The transfer code in the file sender still uses bare numbers for the file and transfer states (1, 2, 3, 4, 6). It also hardcodes the temporary documents folder as a literal path inside the file-loading routine. This makes the state machine hard to read and easy to get wrong. It also ties the documents location to one string buried in the code, while the queue folder already comes from shared constants. The states and the documents path should be referred to by name in one central place. Behaviour, including the values exchanged with the server, must stay exactly the same.

Today each transfer entry in _TransfertInfos carries an integer Etat, and the code moves it through a numeric sequence. ChargerFichiers sets every new entry to 1. After initialisation, entries at 2 are set to 3 and sent, then set to 4 if EnvoyerFichier succeeds. A second pass retries entries still at 3. The transfer is only finished when TransfertInfosCount(4) equals the number of entries. The server side uses the same numbers. EnvoyerFichier treats the remote state as success only when it is 4, and TerminerTransfert only when it is 6. If any entry is still at 1, the check near the top clears bTransfertTrouveServeur so the transfer restarts. Separately, ChargerFichiers builds its folder from the literal C:\Belnotix\Chrono\DocumentsTmp combined with _NumChrono.

Nothing here is functionally broken. The problem is that the meaning of each number lives only in comments and in the reader's head, and the same numbers are shared with the remote service. Mistyping a 3 for a 4 in one place would compile and silently change the retry or completion logic. The hardcoded path is also the odd one out: the queue code already resolves its folder through Constantes.CheminFileAttente.

I'll put named members in Constantes for each state the client actually uses: Etat1_InitTransfert, Etat2_FinInit, Etat3_TransfertFichier, Etat4_FinFichier and Etat6_FinTransfert. I'll also add CheminDocuments for the documents folder. I prefer plain constants in the existing Constantes class over introducing an enum. The state numbers are compared directly against the integer returned by the SOAP calls, so an enum would force casts at every server boundary and possibly touch the generated client types. Keeping them as integer constants means every comparison and assignment stays type-identical. I'll only name the states this code uses; I won't guess names for anything else, such as a state 5.

The main edge case is value drift. Each constant must carry exactly the number it replaces, and CheminDocuments must resolve to the same folder string. Otherwise the server handshake and the on-disk layout would change without any compile error. I also need the constants' type to match Etat and iEtatDistant, so the comparisons don't pick up conversions. I'll check whether any of these names already exist in Constantes before adding them, and I'll search the project for other literal uses of these state numbers or the DocumentsTmp path that should switch over at the same time.

The queue handling belongs to the same cleanup. It builds the ".EnAttente" filename with a literal in two places, while the listing already uses ExtEnAttente. I'll have both use "." + ExtEnAttente so adding and removing entries always match what the scan finds. While there, I'll drop the stray double semicolon after the File.Exists check and the no-op Select(a => a) after Except(_ListeTraite). Neither changes the result.

A test should pin down behaviour rather than names. Loaded files start in the init state. A send counts as done only when the server returns the file-finished value, and anything else logs an error. Finalisation succeeds only on the final value. An entry still in the init state resets the server-found flag. The documents folder and queue filenames resolve to the same paths as before. Comparing the constants against the literal numbers once also guards against silent renumbering later.